Looking up an entity type's result data only works with the exact display name, like "Delivery Truck". Map viewers and mappings often refer to entity types by their runtime name, like "delivery_truck", and those lookups find nothing. Both forms should resolve to the same entity type's data.

Right now GetEntityTypeData does a single TryGetValue on EntityTypes, which is keyed by the display name. If the caller passes the runtime name, the lookup misses and it returns null. Downstream code, such as the GeoCities adapter building a map layer from settings.EntityName, then gets nothing. The names only line up when the display name is already a valid identifier, like "truck", which is probably why this hasn't surfaced before.

I'll keep the exact-key lookup first, so existing callers behave the same and stay fast. Only when it misses will I scan EntityTypes.Values and compare both names after normalising them with FromUserInputForm(false) from SynoLio.Naming. Normalising both sides also covers callers that pass the display name in a different form. Rebuilding the dictionary with runtime-name keys is the alternative, but it would touch every writer. If two types normalise to the same name, FirstOrDefault picks one, which seems acceptable. Tests should use a multi-word name such as "Delivery Truck" while the layer settings and mapping use "delivery_truck", and should assert that entities still come through.